The loot mode enum is nested inside the config class, so anything outside it has to spell out TdrConfig.LootMode. I want it to be a plain top-level type in the TheDeadRemain namespace. Loot behaviour, the LootMode config key and how its values are written must not change.

The carcass loot path checks TdrConfig.Loot.Value against TdrConfig.LootMode.Vanilla twice. First, in Vanilla mode a carcass at stage 2 or above returns early and drops nothing. Second, the drop factor comes from FactorFor on the stage clamped to 2 in Vanilla mode, and is 1f in every other mode. Once the enum moves out of TdrConfig to the namespace level, those nested references no longer compile. So I only rewrite them to the bare LootMode name and leave the comparisons and the clamp alone. I could keep a nested alias inside TdrConfig so old references still work. I'd rather not keep two names for one type.

Other references to TdrConfig.LootMode still need a look, probably the config binding and any console commands. The enum member names must stay the same so existing .cfg values still parse. A test should confirm that the plugin loads and that the config file still has a LootMode entry. It should also pin that Vanilla gives scaled loot at stages 0 and 1 and none at stage 2, while other modes drop the full amount.